When the "always check for updates" setting is on, starting CraftNative online never checks for a newer version. Users who have asked to be kept current miss new releases until they check by hand. With that setting on, the start should offer any newer version on the server, and Update should download and open its installer. With the setting off, the start should not check.

Today the only path to an update is AppUpdateCommand. It is a plain command that always shows a dialog: the forced variant when no newer updater is available, and an error message when the version check fails. After the main window loads, the BeginInvoke callback only tries the news dialog. I'll make the command take a bool meaning "at start". When true, it returns early if no newer version is available, and it skips the error branch, so a silent check at start never pops a dialog unprompted. The callback then executes it with true when the launch isn't offline and AlwaysCheckUpdate is set. I prefer this to adding a second start-only command because the download and launch logic stays in one place.

The test harness shares the server's installer folder across tests. So ProgramRun needs a checkUpdate option that writes AlwaysCheckUpdate, defaulting to false so other tests keep their starts quiet. The test should place a 9.9.9 package in the folder and start with the check on. It should assert the Check for Updates window, the message and the Update button. Clicking Update should download the file with its contents intact and end with the host opening it. A start without the setting should show no such modal.